The debug command console crashes with a null reference when "ehurt", "kill" or one of the enemy-state commands is run before any enemy has been spawned or tracked. These commands should instead return a short message saying there is no enemy, so scripted or manual sessions keep running.

The command handlers for "ehurt" and "kill", and the SetEnemyState helper, all dereference LastEnemy right away to get its Enemy, then call Health.Hurt, Health.Death or set CurrentState. When nothing has set LastEnemy yet, that first access throws, and the exception escapes the command delegate instead of giving the caller a readable result. Every handler already returns a string, so the natural fix is an early return of "no enemy" at the top of each one, before any state is touched or Step(FrameTime) runs. That way a failed command leaves the simulation where it was. I keep the check in each handler rather than catching exceptions around the dispatcher, because a catch-all would also hide real bugs inside Hurt or Death.

The other commands probably need a look for the same pattern, along with whatever sets LastEnemy and whether it is ever cleared after a kill. A test should run each of these commands with no enemy present, check that the reply is "no enemy", and check that no frame was stepped.